Two comments in the agent form's settings code still carry an internal "COMMENT 129" tracking tag ahead of their Korean description. The tag means nothing to anyone reading the code, so it should go. Only the descriptive text should remain, and behaviour must not change.

There are two comments carrying the "COMMENT 129" tag. One sits on the else branch that sets ESeroCB.Checked to true, the fixed default for the 이세로 (e-sero) item when SaleEBil_SmallUseCB isn't the choice. The other is the block comment at the top of btnOK_Click, above the UserSaveConfig() check. It notes that form settings are not saved when the e-sero standard is selected. The numeric tag adds nothing a reader can act on. I'll remove just the tag and keep the Korean description word for word, so the intent stays documented.

This is comment-only, so no logic, condition or control flow changes. The else branch still checks ESeroCB, and btnOK_Click still returns early when UserSaveConfig() fails. I'll match each comment's existing style: a tab-led line comment on the else and a block comment in the click handler. Other "COMMENT 129" markers may exist elsewhere in the project and probably deserve a quick search. There is no behaviour for a test to pin down beyond the build still compiling.